The monster-spawn throttle in the bucket code switches on bare numbers 0, 1 and 2 for its modes. Readers have to lean on the comments to learn what each number means, and a wrong number could slip in unnoticed. The modes should have readable names, and spawning and timing behaviour must stay exactly as it is now.

At present throttleMode takes the raw values 0, 1 and 2. In mode 0 monsters are added until activeCount minus dollCount reaches maxInScreen. Mode 1 blocks adding until no ordinary monsters remain, and then it moves to mode 2 with a throttleFrame of 10–15 s drawn from Rand.GetRandomFloat. Mode 2 blocks adding. In every frame it also counts throttleFrame down by Game1.frameTime, and once that goes below zero it returns to mode 0. The only record of these meanings is the surrounding comments. I'm giving the three values named constants: THROTTLE_ADD_MONSTERS, THROTTLE_RUN_OUT_OF_MONSTERS and THROTTLE_WAIT_WHILE_EMPTY. Every case label and every assignment will use the names.

I'm picking integer constants over an enum so that throttleMode keeps its current type. Any other code that reads or sets it, or stores it, then keeps working with no casts, though I still need to check for such code. The constants have to be declared with the values 0, 1 and 2, or the state machine changes. That includes whatever initial value throttleMode gets. A test should step through all three modes and check that spawning stops at maxInScreen, that mode 2 starts only once no ordinary monsters are left, and that it returns to adding after the timer runs out.